When a cut component is pasted into a room in the IT documentation module, all the data work happens inside the UI handler, OnPasteKomponente. It is mixed in with message boxes and settings lookups. Because of that, the data steps cannot be exercised or tested on their own. I want those steps reachable through the data layer, so a test can paste a component into a room or store without the WPF front end. The user-visible behaviour must not change.

Today OnPasteKomponente in ITDocModule does every step inline against m_ds. It looks up the component's previous store with IsComponentInLagerByHID and calls UnStoreByHID unless that store is virtual. If the target room is a store and the user or the ITDOC_SET_LAGER_AUTOMATIC setting agrees, it fetches the store row and calls StoreNewComponent. Then it deletes the old Standort assignment, inserts one for the room, and sets the Konfiguration to TargetSystemNr. None of this can be reached without the module's state and dialogs.

I'll move the data steps into a shared method on DBLayerITDoc. It takes the data source, app space, HID, room, configuration, an optional store DataRow and the user ID. The decision about the store stays in the UI, because it depends on a setting and a MsgBox. The handler only works out the store row, which is Nothing when the room isn't a store or the user declines, and passes it in. The method itself never prompts. A Nothing row means the component is not stored, but it still leaves its old non-virtual store. That ordering, unstore first and then store, has to stay as it is. The room value keeps the handler's fallback from RkvId to HID with "_" replaced by "-".

A test should pin down four things. After pasting with a store row, the component sits in the target store. It has left a previous non-virtual store but stays in a virtual one. It is assigned to the new room only, and it carries the new configuration. Passing Nothing should skip storing.